The comments in CheckScheduleSQLDB name a routine, ModifyingExistingDB, that the method does not call. Its existing-database branch calls CheckScheduleNewTablesSQL. The same kind of stale name shows up in the other DataHandler partial files. Someone who reads these comments to trace the existing-database path, the early return for the five resources, or which exceptions leave the flag True will follow a routine that is not there. The comments should name the routines the code actually calls.

In CheckScheduleSQLDB, bCheckSheduleSQLDB is set by mGlob.CheckSQLdbExistence. When it is True, the method calls CheckScheduleNewTablesSQL(strSQLDBName, AStr_Resource, strTimeStampedName). After that, Filter, CustomView, CustomReport, Favorites and Schedule can return True, while DomainList and ServerList fall through to the reset and return False. Three comments describe this but call the step ModifyingExistingDB: the one at the existence check, the one inside the Select Case, and the one in the Catch block about the returned flag. The behaviour they describe still matches the code. Only the name is wrong, probably left over from a rename.

I will change just the routine name in those three places to CheckScheduleNewTablesSQL and leave the rest of each comment alone. Rewording them could bring in new errors. Adding an alias routine with the old name would change behaviour to fix what is only a wording problem. The sibling partials have the same mistake (CheckFieldOrTables instead of CreateOrUpdateTable, IsTableExists instead of ResourceTableExistsSQL, and others), so they should be fixed together for consistent terms. No executable line changes, so a build that still succeeds is enough. No test is needed beyond confirming that each renamed comment names a routine the method really calls.